In the scene setup for the quote card, the QuoteField component is added once and then looked up again with GetComponent just to assign its text field. That extra lookup makes the setup harder to read. I want the card wired up directly, with the same quotes and text field as now.

At present the code creates a "QuoteCard" child under the UI. It adds a QuoteField and sets its private quoteArray through the reflection helper Set, passing the five short quote strings. Then it calls card.GetComponent<QuoteField>() to fetch the same component again so it can set textField to a freshly added TextMeshProUGUI. The lookup does return the component added one line earlier, so the behaviour is correct. It is only indirect, and it suggests there might be a second QuoteField when there is not.

I'll keep the result of AddComponent<QuoteField>() in a local, quotes, and pass it to both Set calls. Nothing else moves. The quote strings stay the same, the text field is still added to the card, and game still gets the card as quoteField. This is a readability cleanup in the same spirit as the shortened List<string> signature elsewhere, so any existing test that checks the quote card has its quotes and a text field should still pass unchanged.